Player code reads the player's handedness from the talent table using the constant `es_SafeStrikeHeight` as the index. That name has nothing to do with handedness, so the mirroring logic is misleading and easy to break. Handedness should be read through the hand talent itself, and left- and right-handed play must behave as it does now.

In this file the slice cancellation check multiplies `m_Vjx*m_Side` by `m_Talent[es_SafeStrikeHeight]`. The head and neck sweep code takes `SweepCoeff` from the same slot. In both places the value acts as a sign that mirrors things for left- or right-handed players. The same pattern shows up in the racket sweet spot and hand-throw setup, the smash orientation, the movement rotation and the drop-shot spin. The index probably only works because `es_SafeStrikeHeight` happens to match the hand talent's position. If that constant is ever retuned, or the talent enum is reordered, every mirror breaks without any error.

I'll index with `(int)ETalent.e_Hand` everywhere instead of adding a handedness helper. That keeps each call site's arithmetic unchanged: `GetFloatChecked`, `GetInt` and the plain `CTooFloat` multiply all stay. I'll replace every occurrence across the partial `CPlayer` files. I still need to check whether `es_SafeStrikeHeight` is used anywhere for its real meaning before I touch it. A test should run a left-handed and a right-handed player through the same rally and pin down four things: the mirrored sweet spot, the smash and smash-backhand choice, the slice cancellation and the drop-shot spin sign. All of them should match the current behaviour.